Skills do nothing in the game today. The Skills menu always says "使えるスキルがありません。", the battle Skill command has nothing to offer, and monsters never use a skill of their own. The leader should have three usable skills: one that damages an enemy, one that heals a party member, and one that puts an ailment on an enemy. The monster should use its own skill. Each skill should cost MP, and a skill should be refused when the member lacks the MP. Without this, none of the skill code paths can be played or tested.

`skill_data_tbl` now holds a single all-zero row (skill 0), and `skl_hatudou_motion_type` is never assigned. Any skill animation that indexes it would probably fail, and with only row 0 there is nothing for `use_skill_list_set` to list. I want to add rows 1 to 4 and fill only the columns the code actually reads: 0 for the MP cost, 2 for the type (below 10 hits foes, 10 heals allies), 3 for the range (0 is one target), 4 for the charge (10 means it fires at once), 7 for the power, 8 for the effect code (-1 means none) and 11 for that code's parameter. The other columns stay 0, because I can't tell what they mean for these rows. I'll document the column layout above the table so the values can be checked.

The attack costs 4 at power 100, the heal costs 2 as type 10 with base 30, and the ailment skill costs 2 with effect code 100. For that code, column 11 = 1 makes `rand_ijyou_set` draw from its pool of statuses 512, 1024 and 2048. Skill 4 costs nothing and uses code 38, which takes column 11's 25% of the target's HP, so the monster has a real move.

For `skl_hatudou_motion_type`, five zeros are enough, since both branches of `btl_skl_motion_reset` pick the same motion. The status icon tables elsewhere need those three ailments so that an inflicted status is counted and drawn. Giving the leader the skills is handled elsewhere.

Tests should cover three things: the menu heal raising HP and costing MP, a full battle that heals, takes the monster's skill, applies an ailment whose counter advances, and wins, and a cost-4 skill being refused at MP 3.